The data-access class for plan-detail inspection space records in ELBELIA.DAL.Eq no longer compiles against the shared database helper. The helper's stored-procedure runner reports rows affected through an output argument, but the Exists, Add, Update and Delete methods here still pass that argument the old way. The project needs to build again. These four operations should keep calling the same stored procedures and return the same results as before.

Each of the four methods calls DbHelperSQL.RunProcedure with a procedure name, a SqlParameter array and an int passed by ref. The procedures are Proc_Tb_Eq_PlanDetail_Inspection_Space_Exists, _ADD, _Update and _Delete. The helper in ELBELIA.DBUtility now declares that last parameter as out int rowsAffected. It assigns it from ExecuteNonQuery and returns the procedure's return value. C# does not bind a ref argument to an out parameter, so every one of these calls fails to compile. Exists depends on the return value, since it returns true when the result equals 1. The other three only pass a variable and ignore what comes back.

The fix at each call site is to switch ref to out. I could instead call the two-argument overload in the three methods that ignore the row count. That would drop the local variable, but it changes more than the build needs, and it departs from how the rest of the DAL is probably written. Since out does not need the variable assigned beforehand, any existing initializers become redundant but stay harmless. In Exists, rowsAffected still receives the row count and result still holds the procedure's return value, so its logic is unchanged.

Other DAL classes probably pass ref to RunProcedure the same way, and each of them needs the same edit. A search across the solution should catch them. A test should confirm that Exists returns true only when the procedure returns 1, and that Add, Update and Delete still run their procedures with the same parameters.